On OcaImpedanceSensorConstructionParameters, MinReading and MaxReading can be set but not read back. That leaves callers unable to check what they configured, and GetHashCode leans on getters that the class does not declare. Both readings should be readable. A parameters object should also survive a binary serialization round trip with its readings and ports intact, so it can be stored or sent and restored later.

OcaImpedance today exposes its raw native pointer through a public op_Implicit, and it has a public explicit conversion that takes a typed native OcaImpedance pointer. The native struct type then leaks into the wrapper's public surface. That makes it awkward for the construction-parameters class to build a getter that wraps the value the native getter returns. I want op_Implicit to become internal, and the explicit conversion to accept void* and cast it internally. That way GetImpedanceSensorMinReading's result can be converted with a plain (void*) cast, and native types stay out of the public API. I'm also making the class partial so that hand-written additions can live beside the wrapper. The conversion still takes ownership without copying, so the getter must only be fed a pointer the wrapper is meant to own. I need to confirm that the native getter returns a fresh copy.

The same treatment applies to OcaLibParamSetAssignment and OcaLibVolIdentifier, and, except for partial, to the parameters class. The parameters class also needs a protected (SerializationInfo, StreamingContext) constructor. A test should set both readings, read them back as equal, and check the serialized "byteStream" bytes. It should then round-trip through BinaryFormatter and confirm the readings match and Ports is empty.